The memo form's backend (MemoMid) has no coverage in the module tests, though the class comment lists the jobs the forms call. Memos are off-book interest vouchers filled from a loan's status, so mistakes stay silent: wrong interest, a debit booked the wrong way, a stray detail line saved, or a memo dated outside the year accepted. A test is wanted that runs a memo through its whole life on the existing member fixture. It should cover filling from the loan status, saving, numbering, totalling, correcting, the entry-for-authorisation path, the ledger, refusing out-of-year dates and deleting.

The module tests already walk each form's backend against the database fixture: member7 gives a loan head HLN with sub-account LN7 and a savings head HSB with SB7. MemoMid is the one the class comment leaves out, so I extend that comment to name memos filled from the loan status. I also add one test in the same style as the others, a single long scenario rather than many small facts, because every later step depends on the memos the earlier steps leave behind.

I need a small builder like the ones the other tests use. It makes the dataset the memo form would hand over: a BillMast row of type #102 with sub-type #MEMO and VoFormType 0, its BillExtra row with the day-begin date, a VoMast line carrying head, element, DrCrType (1 for debit, otherwise credit) and a remark, and one row in the detail table named by the caller. The detail table is VoLoanDet for the loan and VoDepoDet for savings. The memo type needs a number series, so the test inserts a NoMast row with prefix 'M/' and an AllMast row for #MEMO pointing at it.

The auto-fill is the part most worth pinning with numbers. On 1 May the sub-account list for HLN should give LN7 with a balance of -10000. Filling penal interest, limited to overdue amounts, should turn that into 6.79, which is 4 000 overdue for 31 days at 2%. On 30 March, normal interest with the overdue flag off should give 351.12 (12 000 for 89 days at 12%). With the flag on, the row should drop out because nothing is overdue yet, so the empty case is covered too.

Saving should show what the backend adds on its own. The bill picks up the 'M/' prefix and TotDr, and the loan line gets Dr, IsMemo set to 1, the head as AcMastId and the bill date as EffectDt. An update to 10 should rewrite Dr. The edge cases I want in are these. A negative amount on a debit memo should be credited (TotCr 4). A credit memo on savings should drop the VoLoanDet line the form leaves lying on it. Entering through insertupdateEntryMode with mode 1 should keep the bill aside with T = -1.

The ledger for the quarter should then list only the posted memos in date order. That is the two loan memos and the savings one; the kept-aside MB4 is absent. It should also show account, Dr/Cr, parent name and remark. The loan rows come back as account PL7 rather than LN7, which I take to be how the loan is presented there, and I assert it as the query gives it. A memo dated 2 April 2025 must fail with the "not in the current financial year" message, and no BillMast row may be written.

Finally, each memo is deleted through fillByID and delete. The ledger must then be empty, and the penal interest on 4 May should be back to the undisturbed figure for 34 days, 7.45. That proves deletion also reverses the memos' effect on the loan status. No production code should need to change for this. If an assertion fails, that is a finding about MemoMid to look at, not something to bend the test around.